Several behaviours of the Super Sonic mod do not match its settings. Re-triggering the afterburner leaves the previous exhaust effects burning, so they pile up. Turning off the sonic boom animation also stops the boom series from ever finishing. With also_work_with_landing_gear_down off, cruise-control deceleration works only with the gear down, while boosting and cruising need it up. An aircraft added from inside the game gets engine_never_shuts_down set to True in its saved entry, but runs with false in memory.

Each setting should do what it says, and a newly added aircraft should behave the same before and after a reload.

Today, each time the afterburner kicks in, the code clears PTFXhandles_heat and PTFXhandles_flame before filling them again from the exhaust bones. Clearing a list only forgets the handles. The effects those handles point to stay alive in the game, and nothing can reach them any more. The fix is to remove those effects properly before refilling. The routine that already tears them down, probably the one used on abort, fits here, and it should also leave the lists empty. A test can enter a jet with two exhaust bones, trigger the afterburner more than once, and check that exactly two effects are live.

In the boom section, the counter is nested inside the SUPER_SONIC_BOOM_ANIMATION check. That counter is Timesmoke, i_smoke and the n_smoke limit that sets smoke_effect_available to false. With the animation turned off, i_smoke never advances, so the series never ends, and anything else gated on smoke_effect_available probably keeps firing. Only smokeAnims() belongs behind the flag. The timing and counting must run either way, so a series ends after n_smoke steps with or without the animation. Dropping below MACH still re-arms the boom as before.

The deceleration branch has the gear condition inverted: it accepts VehicleLandingGear.Deployed, and a comment even calls the mismatch out. The acceleration and cruise branches require Retracted. I'm making deceleration require Retracted too and deleting that comment. With also_work_with_landing_gear_down off, gear down should then give no boost and no braking, and gear up should give both. A test should boost with the gear up, then hold VehicleFlyThrottleDown and see the speed fall.

For engine_never_shuts_down, the XML entry written for an added aircraft says True, while applyDefaultSettingValues() uses false. The comment after the add says the entry isn't reread and admits this mismatch. I could change the in-memory default instead. But an engine that never shuts down is the more surprising behaviour, so the written entry should say False. That also lets me drop the note about the mismatch. It's worth checking that the file shipped with the mod uses the same default. After an add, the entry on disk and the values in memory should agree.